Several UI controls take their menu labels and other display strings through constructor or setter parameters and copy each one with String.Copy. A single null label makes construction throw ArgumentNullException, even for menus a given control never shows. Passing a null label for an unused menu should no longer throw when the control is built, and the constructor comments that warn about this should be updated to match.

In this constructor each sz_IN_MUI_* parameter goes through String.Copy into its szMUI_* field. String.Copy throws on null, which is why the comment says every label must be non-null. The copy does nothing useful: .NET strings are immutable, so a second instance buys no isolation from the caller. Its only visible effect is the crash on null. I could add null checks or coalesce each label to an empty string, but that would quietly change what a menu shows. Plain assignment is simpler. A null then stays null in the field, and any failure appears only where a label is actually used. I'll check those uses in the menu-building code.

The same pattern appears in SMSListBox, in the group constructor, in SetMultiLangWording and in Contact_SearchBar, so I'll change them together and drop their "must be non-null" comments. The search bar is an exception. DefaultSearchText later goes to IndexOf, so its comment keeps the non-null requirement with only that reason. A test should build these controls with a null label and confirm nothing throws, and confirm that non-null labels still end up in the fields unchanged.